Each periodic checkpoint of the desktop supervisor runtime stops every agent and closes every conversation runner. That tears down work that should keep running and never actually supervises goals. The checkpoint should free only idle supervised runners, run a supervision pass, refresh the displayed supervision state and, when this process owns the profile, check goal maintenance.

The AppState constructor passes SupervisorRuntime a stop callback that awaits Agents.StopAllAsync and then CloseRunnersAsync. The neighbouring comment frames that callback as "stop agents before closing runners", so the runtime's periodic checkpoint ends up as a full teardown. The goal supervisor is never ticked, the shown supervision state goes stale, and goal maintenance is never triggered. The idle predicate (!HasActiveOrQueuedWork && !Workspaces.IsRefreshing) limits when it fires, but it is still too blunt.

I'll replace the lambda with a private SupervisionCheckpointAsync(supervisor, ct). It returns early while _disposing, prunes idle supervised runners, awaits supervisor.TickAsync, refreshes supervision, and calls _goalMaintenance.CheckAsync only when SupervisorRuntime?.OwnsProfile is true and maintenance exists. That stops a non-owning process from doing maintenance. The stale comment above the constructor call needs updating. The idle check already reads Workspaces.IsRefreshing, which is defined as the host manager's gate being held. Tests should pin down that a checkpoint leaves busy runners alone, ticks the supervisor, skips maintenance without profile ownership, and does nothing during disposal.